The drift skid audio routine in DriftAiDriver uses throwaway local names. The volume passed to every SetDriftSkidType call is called `b`, and the distance from the car to the camera is called `magnitude`. Anyone tuning the AI drift falloff, or checking which sound plays in which drift state, has to trace these variables back to find out what they are. Please give them names that say what they hold. Behaviour must not change: the same skid types, volumes and flags should reach CarAudio in every drift angle status and drift state.

Today the method exits early on its guard condition. Otherwise it starts a local `b` at 1f. When `_isAI` is set, it measures the distance between `base.transform.position` and the camera manager's position and keeps it in `magnitude`. It then clamps a linear falloff between `distanceForMaximumAIDriftVolume` and `distanceForMinimumAIDriftVolume` into `b`. The nested switches on `_currentDriftAngleStatus` and `_currentDriftState` then hand `b` to `SetDriftSkidType` with a looping audio type and a boolean. The existing comment says volume is full within 10 m and silent at 100 m. Those numbers come from the two fields, not from constants in this code.

The problem is only readability. `b` is really the skid volume, and `magnitude` is really the distance to the camera. I will rename them to `skidVolume` and `cameraDistance`. I thought about pulling the falloff into a helper that returns the volume. That would be a larger change than asked for and would spread the logic out. Simple renames keep the arithmetic and all the calls exactly as they are. I am also leaving the comment as it is, because it describes the behaviour and not the variable names.

Every use has to change together, or the code will not compile. For `cameraDistance` that is the declaration and its use in the clamp. For `skidVolume` that is the initial 1f, the clamp assignment, and each `SetDriftSkidType` call that passes it: PERFECT and CROOKED in the first angle-status block, and PERFECT, OVERSTEER_SAFE, OVERSTEER and UNDERSTEER_SAFE in the second. The UNDERSTEER branch continues past this part and may use the volume as well. I need to check the rest of the method and rename any later use of `b`. Both names are local, so nothing outside the method is affected. Still, I should confirm that neither new name clashes with a field or another local in the same scope.

The edge cases are unchanged. A non-AI driver still gets volume 1f. The clamp still bounds the result to the 0 to 1 range. If the two distance fields were ever equal, the division would still be unguarded, and renaming does nothing about that.

No new test is really needed for a pure rename beyond the code compiling. If there is any coverage of drift audio, it should confirm that each drift state still passes the same `LoopingAudioType`, the same boolean flag and the same volume as before. That includes an AI car halfway between the two distance fields, which should still get 0.5 as the comment describes.